The gameplay runtime classes carry long XML summary blocks that mostly repeat what the method names and bodies already say: the Hotspot class, its task listing, upkeep and stat-gathering methods, and similar blocks across the sector, battle and building code. They are tiresome to keep in step with the code and risk drifting from it. Trim them so that only the non-obvious points are kept, as short plain comments, with no change in behaviour.

In the hotspot runtime class, the class summary lists everything it holds: state, enemies, walls, fog, triggers, spawners and map tasks. Only its second sentence says something the code does not make obvious: the sector-wide values are kept by the main hotspot of the sector. GetAvailableTasks, TickAtUpkeepPhase and GatherEffectsOnStatThisTurn each have a summary that mostly paraphrases the name and the first few statements, and TickAtUpkeepPhase's summary lists walls, rally points, spawns and moves, which will go stale as soon as that body changes. TasksAndPeopleUpkeep's summary makes two claims. The one worth keeping is that characters whose task the sector no longer offers go back to the sector's default task, because that intent is not plain from a loop over GetTasksBeingPerformed.

So I keep one short line comment on the class for the main-hotspot point and one on TasksAndPeopleUpkeep for the fallback-to-default-task rule, and drop the other summaries. I could reword each summary in place instead, but that keeps the same drift problem and the same bulk. Since these are internal classes, I expect nothing to rely on the XML docs, though the project's documentation settings may still need a look.

This is a comment-only edit here: no signatures, conditions or bodies move. The same pass touches the sector, battle-state, texture-cache and special-building files, and some of those also have small code simplifications, which I check on their own. For this file there is nothing behavioural to test. A clean build, and the existing upkeep and task tests still passing, are enough to confirm nothing else moved.